Reading a version 3.2 comprobante back with ComprobanteDotnetXML.ReadXml does not fill the Emisor, Receptor or Conceptos values. Only 3.1 documents read back fully. Both versions should read back completely, so a 3.2 XML round-trips into the same object data a 3.1 one does.

Today ReadXml loads the reader into an XmlDocument and then looks up the nested elements with a namespaceCFDi constant fixed to the 3-1 namespace. A 3.2 document probably declares its elements in the 3-2 namespace, so those lookups find nothing and the nested objects stay unset. The root attributes still load through LoadComprobanteFromXml. I could add a second constant and choose between them by Version. Taking the namespace from data.DocumentElement.NamespaceURI is simpler and follows whatever the document declares. That read sits inside the existing DocumentElement null check, so an empty document is still skipped.

In LoadComprobanteFromXml, the loop over data.ChildNodes declares each item as XmlElement. A comment or whitespace node there would fail the cast, so I filter the loop with OfType<XmlElement>(). The existing test that builds the comprobante from DotnetXml32 should also read that XML back through ReadXml. It should check Emisor.RFC, Receptor.Nombre and the description of the first concepto, so the 3.2 namespace path is covered.